Exported Alembic files come out wrong in several cases. Two objects whose names sanitize to the same string, such as "Box A" and "Box.A", become sibling transforms with identical names. On a machine with a German or similar locale, the frames-per-time-unit metadata is written with a decimal comma. An object with no vertices in any frame is written in a shape that doesn't match what its parent declares. The frame-rate time sampling claims a single sample regardless of length. The files should load correctly in Alembic readers whatever the scene names, locale or frame count.

Object names go through SanitizeName, which turns every character other than a letter, digit or underscore into an underscore. Distinct names can therefore collapse to one string, and the code keeps the first result as it is. Alembic expects sibling transforms to have unique names, so the second "Box_A" makes the hierarchy ambiguous. I want to keep the sanitized form and append a number when it clashes. For each index I'll look back over the names already assigned with Array.IndexOf over the range 0 to oi, and try baseName_1, baseName_2 and so on until the name is free. Because the check runs against the final assigned names, a literal "Box_A_1" that comes earlier makes the clash resolve to "Box_A_2". The default object_NNN names go through the same check. I'll also update the SanitizeName comment so it says the caller makes collisions unique.

The indexed metadata builds FramesPerTimeUnit with an interpolated {fpt:F6}, which uses the current culture. Under de-DE that gives "25,000000", which is not the numeric form a reader expects. Formatting with CultureInfo.InvariantCulture fixes it and needs the System.Globalization using. Setting the thread culture around the export would be fragile, so formatting this one value explicitly is the better fix.

BuildTimeSamplingStream writes two samplings as max-samples, time-per-cycle, sample count and start time. The second one, at cycle dt, currently writes max samples as 1u. The property headers point at index 1 for animated data, so the file claims one sample while holding numFrames of them. Writing (uint)numFrames there is the fix. The identity sampling keeps its 1u and 1.0 cycle. The summary comment should say that the second sampling holds up to numFrames samples.

The empty-object case is the most delicate. When no frame of an object has vertices, the mesh writer currently emits a compound with no properties and an empty selfBnds group, which ends up as a null group reference. The parent still lists the child as a polymesh, so the child lacks the .geom compound and header a reader expects. Instead of building a separate empty layout, I'll set first to a fresh CompactMeshData and let the normal path run. The result is a polymesh with no points, faces or normals and the same structure as any other mesh. Keeping one code path avoids another layout that could drift out of step. The bounds start at 1e30 and -1e30 and would stay there with no vertices, so what ends up in selfBnds for such an object probably needs a look. I also need to confirm that the per-frame loop copes with a CompactMeshData that has no vertex arrays.

Tests should cover each point. One exports a mesh list that includes a vertex-less Mesh. It should check that the third child is named object_002, that its property compound has two children, and that its points array is empty. Another records "Box A" and "Box.A" and expects "Box_A" and "Box_A_1". A third exports three frames at 25 fps with the culture switched to de-DE. It should check that the metadata starts with "FramesPerTimeUnit=25.000000;", and that the time-sampling stream holds 3 at byte 24 and 1/25 at byte 28.